In the BindData override that wires up the two center-frequency segment keys, the locals holding the "CarrierFreqSegment2" and "CarrierFreqSegment1" parameters are named customArbRpt and customArbFile. Those names have nothing to do with what the variables hold, which misleads readers. The locals should be named after the segment center frequencies they carry, with behaviour unchanged.

BindData fetches "CarrierFreqSegment2" and "CarrierFreqSegment1" from _dataDictionary with SafeGet and casts each to IFrequencyParameter. If a cast yields something non-null, that parameter is bound to CenterFrequencySegment2Key or CenterFrequencySegment1Key. The locals are named customArbRpt and customArbFile, and it is unclear why. Anyone reading this would expect an arb repeat count and an arb file, not a carrier frequency. I'm renaming them to segment2CenterFreq and segment1CenterFreq so each name matches its dictionary key and the key it binds.

This is a pure rename. The lookups, the null checks and the independence of the two bindings all stay the same, as the existing comment describes. I'm leaving the brace style alone even though the two blocks differ, so the change stays minimal. Similarly misnamed locals in other measurement files are getting the same treatment. No new test is needed; existing binding tests should still pass unchanged.